Tapping the "Remove Ads" cell in the shop currently does nothing useful in the test scene. It only logs "Error: This PopupType is Not Impl!!" because no remove-ad confirmation popup exists there. The scene should open that confirmation popup over the shop, so tests can drive the whole paid remove-ads flow end to end.

The scene builder creates each popup in code and registers it in the `PopupDictionary` that it injects into `popupManager` as `popupDic`. The existing entries are the setting, shop, shape-unlock and tutorial popups. There is no entry for `PopupType.RemoveAdPopup`. So when the shop asks the popup manager to open that type, the manager has nothing to show and logs the "Not Impl" error. That error is exactly what the current test asserts. The runtime `RemoveAdPopup` class now exists with an `OnPressedBuyButton` handler, so the builder only has to construct and register it.

I'll follow the pattern the other builders use. `Popup<RemoveAdPopup>` makes the panel, `MakeButton` adds a buy button wired to `OnPressedBuyButton`, and `CloseButton` adds the close control. I'll register the result next to the shop popup. The button needs a stable name, "RemoveAdBuyButton", because the test driver presses controls by name. The test should check five things. After pressing the cell, the popup stack is `RemoveAdPopup` over `ShopPopup`. With a paying `FakeStore`, buying persists `isRemoveAd`, hides the banner and drops the "Remove Ads" cell. The stack also returns to just `ShopPopup`. The test should reset `takesPayment` in a `finally` so a failure doesn't leak into other tests.